Lists built from the default list query show the wrong values. The query returns the number first and the name second. A listed row, though, reads its key from the last column, and the display presumably shows the first. Rows should show the name and carry the number as their key.

ListSelTextCmd at the base level builds "SELECT nr, name FROM" the table, and it ignores GroupPK. RecordList.DataRow takes its primary key from the last column of the row. So with this ordering, name lands in the key slot and nr in the first column, which the list probably displays. The fix is to swap the order to "SELECT name, nr". I don't want to teach DataRow a column index for each table, because the last-column rule is probably shared by overrides.

Callers that index these rows by position have to follow the swap. The project-type handler in the edit form reads the type number with GetInt16(0) before storing it at ordinal 33, so it moves to column 1, along with its comment. Other direct readers of the list rows still need a look. A test should open a fresh database, run the busarea list query, and check two things: the first row's column 0 is "General", and DataRow reports key 0.